Dragging an appointment in the day view should auto-scroll like the month and timeline views do, but the day view's layout information is missing what that scrolling logic needs. The code that decides where the scroll zones lie has no way to ask where the rows of time cells ended up. It also cannot get the strip between the left time ruler and the cells, which time ruler stands on a given side, or whether more buttons are shown per column. The day view should expose this after layout, so that drag-scrolling and similar features can place themselves against the real cells.

Today the day view info computes `TimeRulerBounds` and `CellContainerBounds` in its layout pass. The ruler starts at the left of the bounds, and the cell container sits at `columnsLeft` with the same top and height. It keeps a single `TimeRulerViewInfo` and a `ShowMoreButtonsOnEachColumn` option on its `View`. None of this is offered in the form that the hot-zone and header code around it now works with. The month and timeline hot zones in the related files measure against their view info's cells, and the day view's zones probably need to ask the day view info the same kinds of questions. That is the gap I am filling.

For the rows, I am adding a small result object, `DayViewCellsPreliminaryLayoutResult`, with a `RowsBounds` rectangle. I make it one readonly instance, so anyone holding it sees the latest layout. I set its `RowsBounds` right after `CellContainerBounds` is assigned. Copying the container bounds is honest for now, because the rows fill exactly that rectangle: visible rows times row height, starting at the top. A separate object rather than one more rectangle property leaves room for more results later without touching callers. Until the first layout runs, `RowsBounds` is simply an empty rectangle, and callers should not read it before then.

The gap strip runs from the ruler's right edge to the cells' left edge, over the cells' top and bottom. I clamp the right side with `Math.Max(TimeRulerBounds.Right, CellContainerBounds.Left)`, so the rectangle never has a negative width when the cells start at or before the ruler's right edge. In that case it is just zero-wide. For `GetFirstTimeRuler`, this view has one ruler and it stands at the left. So asking for `Left` returns `TimeRulerViewInfo`, and asking for `Right` returns null. Callers must cope with that null. The alignment needs a type, so I add the `TimeRulerHorizontalAlignment` enum with `Left` and `Right` in the root namespace. `ShowMoreButtonsOnEachColumn` just forwards the view's option rather than caching it, so it cannot go stale. The day view hot zones, and whatever else calls these members, still need a look to confirm they read them the way I expect.

A test should pin down several things. After layout, `RowsBounds` equals `CellContainerBounds`, and the result object stays the same instance across layouts. The gap rectangle's left is the ruler's right edge and its vertical extent is the cells'. The gap is zero-wide rather than inverted when the cells are not to the right of the ruler. `GetFirstTimeRuler(Right)` returns null, and the more-buttons flag follows the view's setting when it is toggled.